When the inventory is open and I hover over an item, a help panel explains that item, for example "Saves you from a pit trap." If I then close the inventory, such as by pressing M to switch to the mini-map, that help panel stays on screen, even though the item it describes is no longer visible. Item help should disappear as soon as the inventory closes. Also, the background box behind both the general tutorial text and the inventory item help sits to the left of the text it frames. It should line up exactly with the text.

In the tutorial menu's update, `currentInventoryIndex` is reset to -1 only inside the `GameGUIController.Instance().ShowingInventory` branch. It is then set to whichever entry's `mouseOverArea` contains `holdPosition`. Once the inventory closes, that branch is skipped, so the index keeps its last value. The drawing code, which probably checks the index before reading `inventoryTutorialEntries[currentInventoryIndex]`, goes on drawing the stale help. That is why the pit-trap text survives pressing M.

The fix I want is to clear the index every frame, before the `ShowingInventory` check, so it can only be non-negative while the inventory is showing and an entry is hovered. I could instead clear the index wherever the inventory gets closed, but the inventory can probably be closed from more than one place, and resetting in one spot per frame covers all of them. The general tutorial index is handled separately above this and I leave it alone. On alignment: both `GUI.Box` calls centre with `(ScaledScreenWidth - 1100) / 2` but are 1000 wide. The matching `GUI.BeginGroup` for the text centres with `(ScaledScreenWidth - 1000) / 2`. So each box starts 50 units left of its text. Both boxes should use the same 1000 the group uses.

For the test, the game scene test should hover an inventory item and assert that the "Saves you from a pit trap." label is on screen. Then it should press M, wait a frame, and assert that "pit trap" is gone. After that it should restore the state the rest of the scenario expects before going on. The box offset isn't covered by that check. A screen dump that records box rectangles could pin it down if one is wanted.